Renaming an enumeration on the modeler surface leaves the surface's lookup of enumeration shapes keyed by the old full type name. Entities already follow their key changes, but enumerations do not. Later lookups, removals, or re-adds of the renamed enumeration then go wrong. The surface should track enumeration renames the same way it tracks entity renames.

The surface keeps `_enumerationShapes` keyed by `ClrFullTypeName`. Entities subscribe to `KeyChanged` through `OnBaseTypeKeyChanged`, and the removal path unsubscribes them again. Enumerations get no such subscription, so when an enumeration's key changes, the dictionary entry probably goes stale. The duplicate check in the add path tests the new name against a key that is still the old name, and removal by the new name misses. Since `OnBaseTypeKeyChanged` is already the handler for base-type renames, I want to reuse it for enumerations instead of writing a separate handler. I still need to confirm that it re-keys `_enumerationShapes` and not only `_entityShapes`.

I subscribe right after the duplicate-key early return, so a shape that is already registered never gets a second handler. I unsubscribe in both places an enumeration leaves the surface: the child-node-removed branch, and the by-name removal routine, which already unhooks entities. Unsubscribing in both places is harmless if both run, because removing a handler that is not attached does nothing. A test should rename an enumeration and check that it can be found and removed under its new name. It should also check that a removed enumeration no longer triggers the handler when its key changes.